After a successful sign-in on the LoginManager screen, the loading overlay stays visible. Only failed attempts hide it. A user who has logged in should see neither the login form nor the loading overlay. The CustomImage scene test should check that both are gone.

In LoginInitiate, LoginManager turns loadingUI on before posting the form. It turns the overlay off again only on the failure paths. On success it saves the token, starts LoadDataFromServer if a DownloadManager exists, and hides loginUI, but loadingUI is left active. So the overlay stays up after a good login, and it is worse in scenes with no curriculum download, where nothing else is likely to clear it. I will hide loadingUI on the success path right after the download starts and update the comment to say the overlay goes away whatever the answer. I am not relying on the download to clear it, because the download may not run at all.

The CustomImageWindows test already types the password, clicks StartLogin, and asserts that loginUI is hidden and savedtoken is non-empty. I will add Shown("LoginManager.loadingUI") to that asserted-false expression so the stuck overlay is caught. The SigninScene tests get a similar check for a scene with no DownloadManager.